Copying an aperture loses settings: the copy does not keep the source's lintel-from-wall choice or its wood-plate settings (separate flag, lintel and parapet enlargement), so duplicated openings behave differently from the original. Separately, the check that keeps log parameters in sync with the wall's layers can compare against the wrong layer and wrongly keep or drop them. Both should follow the source and the actual layers.

The `Aperture(Aperture aper)` copy constructor copies wing rows, log params and enlargements one by one and assigns most other fields. `mLintelFromWall` and `mWoodPlateParam` are not among them, so a copy keeps whatever default those fields have. I assign `mLintelFromWall` directly. For `mWoodPlateParam` I build a new `WoodPlateApertureParam` and copy `mSeparate`, `mLintelEnlarge` and `mParabetEnlarge` into it. That way editing the copy's wood-plate settings cannot change the source, which matches how the other per-aperture parameter blocks are handled, instead of the shared-reference behaviour of fields like `mTag`. The summary comment needs to list the wood-plate params among the fields copied one by one. This assumes `aper.mWoodPlateParam` is never null; I should check how it is initialised. A test should copy an aperture, compare all three wood-plate values and the lintel flag, then change the copy and confirm the source is unchanged.

In the log-param validation loop, `i` indexes `mLogParams` and `li` indexes the layer list `l`. The layer-type check and the layer-name comparison both read `l[i]`, so they look at the wrong layer whenever the two indices differ. Both need to use `l[li]`, as the checks just before them appear to. A test should use a wall whose layer positions do not match the log-param positions, and confirm that matching log params are kept and mismatched ones are dropped.